Clean up the RoleAdmin navigation control. It has a redundant conversion of the site key, which is already a string, and a loop variable whose name suggests resource nodes when the loop actually updates the Allow entries for a role. The clearer code should behave exactly as it does now.

In the page load, uSiteKey already holds a string taken from the request, yet siteURL is computed by calling ToString() on it before Substring and LastIndexOf. That call adds nothing and suggests the value might not be a string. Further down, when a role is renamed, the code selects every Allow element whose Name matches the old role and rewrites that attribute to RoleName.Text. It stores the result in nodeResourceList, which misleads anyone reading the rename logic. I'll drop the extra ToString() and rename the list to allowNodeList. I'm not going to restructure the loop or the XPath query, because the goal is readability with no change in behaviour.

The sibling controls (PageWizard, LayoutWizard, EditPortletAttributes) get the same kind of naming cleanup, so this file stays consistent with them. Nothing functional should move. A regression check should rename a role and confirm that both the user Role attributes and the matching Allow Name attributes end up with the new name. It should also confirm that siteURL is unchanged for a site key containing a slash.